The charting nodes use several names for the same two internal operations. Re-parenting child nodes is called ChainChildren in the event marker classes, SetParent in the ViewXY miniscale, SetOwner in the Smith view, and InvokeChangedNodeEvent in the shared fill class. Change notification is called Dirtyijp, ValueModified or InvokeChartChangedEvent. The base class and its overrides therefore do not match up reliably, and the code is hard to follow. The event marker and event marker fill classes need to follow the single common naming, so that they override the right base members and notify changes the same way as every other node.

This file has two node classes: the event marker, which owns a title label, and the event marker fill, which owns a bitmap fill. Each overrides a re-parenting hook named ChainChildren. That hook calls the base version, then passes itself as parent to its child node, and ORs the results together so the caller can tell whether any parent link changed. The marker also overrides a change hook named Dirtyijp. Its comment says it clears the cached draw points (m_drawPoints.xblck()) so they are rebuilt on the next render. It then forwards to the base hook with this as sender, along with the object, flags and string it was given. Every public setter in both classes routes through that hook with (this, this, 0). Visible, Label, Symbol, Offset, Style, Color, GradientColor, GradientDirection, GradientFill and Bitmap all notify unconditionally. ClipInsideGraph notifies only when SetMarkerToBeClippedInsideViewXY returns true.

The problem is naming, not behaviour. The same conceptual members carry different names across the node hierarchy: SetParent, SetOwner, InvokeChangedNodeEvent, ValueModified, InvokeChartChangedEvent, and here ChainChildren and Dirtyijp. The project is settling on ChangeParentChartNode for re-parenting and ExecPropertyChanged for change notification. Because these are internal overrides, the override signatures in this file have to match the base class exactly, or the build breaks. So this file has to move to the same names as the other node files.

I considered keeping the old names as thin forwarders that call the new ones. I am not doing that. It would leave two ways to do each thing, which is exactly the confusion this work is meant to remove. It would also let a subclass override the wrong member without any error, so its clean-up code would silently never run. A straight rename is cleaner. I keep the signatures as they are: ChangeParentChartNode(IChartNodeInt parent) returning bool, and ExecPropertyChanged(object, object, uint, string st = "") with the optional string, so the two-argument-plus-flags calls here and the call in the sibling marker file that passes dirtyFlags still compile.

The bodies of the two re-parenting overrides still call base.ChainChildren(parent), and the fill class also calls m_bitmapFill.ChainChildren(this). Whether those calls still resolve depends on what the base class and the bitmap fill type expose after the rename. The shared fill class now calls m_bitmapFill.ChangeParentChartNode(this), which suggests the child calls should follow the same name, so I will check both call sites. The label branch of the marker override needs the same check. I also need to look at any callers outside this file that still invoke Dirtyijp or ChainChildren on these types. Those callers include the rest of the sibling marker file, which already overrides ChangeParentChartNode but whose body also calls base.ChainChildren.

The behaviour of the change hook must stay the same under the new name. The draw-point cache is cleared before the base hook runs, the null check on m_drawPoints is kept, and the sender is still this. If the override were accidentally left under the old name, the cache clearing would silently stop running, and markers would render stale positions after an offset or symbol change. For the same reason, ClipInsideGraph must keep its guarded form and only notify when the setter reports a change.

Tests should pin down three things. First, setting Visible, Offset or Symbol on a marker raises the node's property-changed notification once, and the cached draw points are invalidated. Second, assigning a new Label or Bitmap and then re-parenting the owner returns true, and the child's parent is the owner. Third, setting ClipInsideGraph notifies only when SetMarkerToBeClippedInsideViewXY returns true. A compile check across the whole project also matters, because a mismatched override name only shows up as a build error or as a missing override.